The chat rendering routine in Game1, render_chat, is hard to read and risky to touch. Most of its locals have meaningless names such as num, num2, num3 through num9, text, text2, vector and col2. To find out what each one holds, you have to trace how it is used: wrap width, left margin, scale, icon size, tile id, icon offset, handle colour. We want the locals to have descriptive names so the layout logic can be understood and changed safely later. Rendering output and behaviour must stay exactly the same.

render_chat draws the chat log into the renderChat target. It takes a scale from chat_scale and multiplies it by 0.8 when setting[9].val is 0. For each visible entry it wraps the text to chat_box.Width and measures the result. It moves chat_y upward by the measured height minus 6, or by at least 16 if that is smaller. It then draws up to two tile icons (tile and tile2), followed by the text with a black shadow, and then the handle in a slightly brighter colour. Finally it stores the entry's rect and visibility.

The logic works, but nearly every local is named num-something or text-something. That hides what each value means, so every future edit starts with decoding which number is which. I only want to rename. I don't want to restructure, because any change to the arithmetic could shift pixels in a UI people look at constantly.

The meanings are clear from how each value is used. num is passed as the width to wrap_text, so it becomes wrap_w. num2 is the fixed left x coordinate, so left. num3 is the text scale, so scale. text is an always-empty string prepended to the chat text and the handle, so prefix. text2 holds six spaces and is measured once, so spacer. vector holds the measured size, so size. num4 is the 16-pixel icon box, so icon_size. num5 accumulates icon widths to offset the text, so icon_x. num6 is the tile index, so tile_id. num7 is the icon height, so height, matching the existing width. num8 is the vertical centring offset, so y_off. num9 is the scale factor, so ratio. col2 becomes handle_col.

I'm choosing plain renames over cleanup the code invites. The empty prefix, the spacer measurement that is immediately overwritten, the discarded read of chat_box, the redundant ctl = 1, and the double Clear could all be simplified. Removing them, though, turns a pure rename into a behavioural question. That is especially true for the double Clear: Color.Blue is immediately followed by Transparent, so it is probably dead, but I'd rather not assume. Those can be reviewed separately.

A few details need care. In the icon branch, width and height are reassigned in place. When width < height, y_off is 0 and the height scales to icon_size. Otherwise y_off centres the scaled height within icon_size. Width is scaled after the branch in both cases. I must keep the same order of operations and integer truncation. The new names also must not collide with anything in scope. width already exists inside the icon loop, and height is new there, so that is fine. size and scale are locals that could shadow Game1 members if such members exist, which I should check across the partial class. All the renamed variables are locals, so no other file needs to change.

A test should pin down that the output is identical. It should render a fixed set of chat entries with no icons, one icon, two icons, and both tall and wide tile rects. It should cover handles present and absent, with setting[9].val both 0 and nonzero. For each case it should compare each entry's rect, visible flag, chat_roof, and ideally the rendered target, before and after the rename.